The library book list controller in OPACModules still relies on the SWarehouse and SLibrary.Common namespaces for its warehouse models and helpers. The module should use its own warehouse models and OPAC-side helpers instead, so it no longer depends on those external packages and can build and evolve independently.

Today the controller imports GALREVAN.SWarehouse.Models, GALREVAN.SWarehouse.Models.QueryModels and GALREVAN.SLibrary.Common. Judging by the other new pieces, those imports probably supply warehouse query models, a customer status value, a record URL builder and the helper that turns query parameters into Property filters. The aim is to cut these dependencies. Rather than keep pulling whole external namespaces in for a few types, I am giving OPACModules local equivalents: the Warehouse models move under GALREVAN.OPACModules.Warehouse.Models. A CustomerStatus enum with Approved = 32 goes into OPACModules.Models. OPACExtensions.BuildRecordUrl and LibraryHelper.BuildPropertiesFilters go into GALREVAN.OPACMVC. The Models and OPACMVC namespaces are already imported here, so the only import change is swapping the three old usings for the new Warehouse.Models one.

The controller body should need no edits if the type and member names match the old ones. I still need to check that nothing else in the file depends on SLibrary.Common. The local values must keep their old meanings: Approved stays 32, and the URL shape stays /thu-vien/{type}.html?id=. BuildPropertiesFilters skips empty values and the list parameters keyword, sort, size, page and collectionId, ignoring case. Another file also drops an unused PortalMng.Business import. Tests should pin down the filter exclusions and the URL format.